PauseWindow registers and unregisters its close handler on the return-button event by going through BaseWindowWrapper<Launch>.OnClickReturn instead of naming it on Launch directly. The pause window should subscribe through Launch.OnClickReturn, the same way other windows such as NoticeWindow do, so its code stays consistent with theirs.

Right now PauseWindow hooks DoClose onto the return event through BaseWindowWrapper<Launch>.OnClickReturn when it opens, and unhooks it in OnPreClose. NoticeWindow is being switched to Launch.OnClickReturn for its add and remove calls in this same round. I'll make PauseWindow match. I assume OnClickReturn is a static list that Launch inherits from the wrapper, so both spellings should probably reach the same list. I still need to confirm Launch doesn't declare its own member that hides the inherited one. If it does, the subscription would land on a different list.

The Add and the Remove must both use the same spelling. Otherwise DoClose stays registered after the window closes and fires again later. A test should open the pause window, press return, and check that it closes and restores the old game speed. It should then press return again after the window is closed and check that nothing fires.